Writing several items at once can report success even when one of them fails, because the overall status reflects only the last item written. If an earlier item fails and a later one succeeds, the caller sees Good. A failed item in a batch should make the overall result a failure.

Today the loop over itemsToWrite assigns status from each call to this.Write. Every item overwrites the previous one's code, so only the last item's status is returned. The per-item results and diagnostics still go into resultCollection and diagnosticInfo, but the returned code hides an earlier failure. A curve write shows the problem: the density point goes to a register write that the device refuses, and then the data type point succeeds, so the batch looks Good. I keep each item's return value in its own local and copy it into status only while status is still Good. That returns the first failed item's code, or Good if nothing fails. This relies on status starting out Good before the loop, which I need to confirm.

Stopping at the first failure would be wrong, because every item still has to be written and recorded. One edge case: a non-Good but non-Bad code, such as Uncertain, also sticks, and a later Bad would not replace it. The companion batch writer in the other file works differently. It keeps the last error, taken from result.StatusCode. So the two now differ on first versus last failure, but both report a failure. The comment above the loop has to be updated to match. A test should make an earlier curve point's register write fail, keep the later point good, and assert that the batch Write returns an error.